There is no test covering what happens when a user runs Data > Remove (menu 1283) on an operation item that already has a recipe. The add-on is supposed to refuse the removal, show the "recipe already exists for item" message, and leave the item's manufacturing operation in place. A regression here would silently orphan recipes or delete operation data. The wanted outcome is a regression test that pins this behaviour down alongside the existing removal and duplicate scenarios.

The neighbouring tests already drive the client through record/menu/close commands and then check the BLL module. For example, one asserts that ManufacturingOperationGetByItemCode still returns the source operation. What's missing is the case where a recipe references the item. I can build that without the UI. I get the module from BxPPS_BLLModulesManager, create a RecipeDataTable row for the item (code and name derived from myKey so parallel runs don't clash, version 1, unreleased, quantity 1, absolute quantity mode), and save it through Recipes_Update with an empty lines table. Going through the module rather than the recipe form keeps the setup short and avoids depending on the form's own validation.

Next I open the item with "record 150", pull the form id from the "opened F_n" reply with a regex, and send "menu 1283". The assertion checks that the reply contains L.RecipeAlreadyExistsForItemCodeFormat(item), the localized string the add-on should raise. That way the test doesn't break if the wording changes. I close the form explicitly so a refused removal doesn't leave it open for later tests. Finally I assert that ManufacturingOperationGetByItemCode is still non-null, so the refusal really kept the operation and didn't just display a message after deleting it.